The kill-gold talent test is meant to check that a creep whose gold has no notification gives no talent bonus. It only works if the shipped data for "n_large_creep_mod1" lacks that notification. The test should set up that case itself and not depend on the data.

AKillGivesThePrimeBonusOfTheTalentOnlyWhenTheCreepsGoldHasANotification takes the second wave's creep through FirstCreep("n_large_creep", "n_large_creep_mod1"). It sets talent "4" (IncreaseKillBonusMoney) to level 1 and kills the creep. The "no notification" half of the test rests on the Gold modifier field of that creep's setting having no notification in the loaded data. If the data ever gives it one, the test silently checks something else. That is fragile, and the neighbouring tests already state their preconditions in memory, for example the loss test setting L1's health to 10. I'll do the same here.

I'll find the creep in ResourceManager.Instance.Creeps.gameEntities by name. On its setting.modifier.fields I'll take the field with modType Gold and set its notification to null. Nothing is saved. Using First means the test fails loudly if the creep or its Gold field is missing. That is preferable to skipping the step.

I'm making the change after FirstCreep has spawned the creep. I still need to check that the kill reward reads the notification when the kill happens, not a copy taken at spawn. I also need to check whether ResourceManager is rebuilt between tests, so the nulled notification doesn't leak into other tests. The test should still show no talent bonus on this kill.